The analytic distribution repository and the shared accounting rules do not agree on which types describe how a periodic distribution works: how often it runs, and whether it uses a template. The repository also depends on app-level model and Access-service namespaces. Both should use the same shared accounting definitions. Saving a distribution must keep the same behaviour: the same rejection on older tables and the same stored template id.

When the repository saves a periodic distribution, it first checks the table's shape. If the table has no room for accounts but the distribution has some, or has no frequency column but the frequency is not monthly, it throws InvalidOperationException. If neither applies, it builds the insert or update values. It writes `(int)reparto.Como`, and it writes `IdPlantilla` only when the mode is the template one. Otherwise it writes 0. Those comparisons use `SharedContab.FrecuenciaDeReparto` and `SharedContab.ComoCobraSuParte.ConsumoDeLaPlantilla`. The copy-configuration check in the shared rules compares against `ModoDeReparto.Plantilla` from a domain namespace. Neither of these matches the enums the shared accounting layer now defines for itself. I point both places at `FrecuenciaDelReparto` and `ComoRepartePeriodico.ConUnaPlantilla`, so the repository and the rules test the same value.

I then drop the `SolvaDor.Models` and `SolvaDor.Services.Access` usings. This class is partial, so I still need to confirm that nothing in this part relies on them. The main risk is persistence. Because `Como` is written as an int, `APesoDeLoQueTienen` and `ConUnaPlantilla` must keep the numbers existing rows already hold. Likewise, `Mensual` must stay the default the older-table check relies on. I need to compare against the previous enum ordinals before trusting the cast. Tests should cover four cases. A template distribution saves its `IdPlantilla`, and any other mode saves 0. A non-monthly frequency against a table without a frequency column throws. A monthly rule with no accounts saves fine. A stored mode reads back unchanged.